In the BehaviourLibraryPets trees, an agent's own init, tick and reset handlers are never reflected into the right node slots. ReflectForwards only binds whichever node activeComponent selects, and nothing ever sets it. The constructor also drops the reflectAgent flag. Trees should bind each agent method to the action or decorator its name refers to, so agents' custom handlers actually run.

Right now ReflectForwards loops over the agent's methods and skips any that take no parameters. It then switches on activeComponent to decide which node's slots to fill. The class never assigns that field, so it stays at its default and the switch takes the same case for every method. Separately, the constructor receives reflectAgent but calls base(agent) without passing it on, so whether reflection happens is never forwarded.

The fix is to set activeComponent per method from the method's name. Names like InitSeekPlayer, ResetSeekPlayer or SeekPlayer map to the node that has that name in ActionType or DecoratorType. I'll add a shared helper on BLBehaviourLibraryPets so every generated tree uses the same mapping. A name that matches nothing maps to 0, and that should fall through to the default case and bind nothing; I still need to check what 0 means in each tree's switch. The other pet trees need the same two edits: set the field in the loop and pass reflectAgent to the base constructor. The doc comment on the field should be updated to match.

Tests should check two things. First, a reflected slot ends up pointing at the agent's method with the matching name. Second, a tree ticks distinct named actions rather than the same one twice.